The header note on RoomsAndWardrobeInit is a plain line comment, so editors and generated docs never show it. It should be proper XML documentation. The loop that loads the saved seen flags into the item lists should also be tidied to a simpler bound.

Today the loader marks items[0] as purchased with seen set to 1. It then reads the PlayerPrefs string for the key, with a default of "1", and splits it on '#'. Starting at index 1, it parses each entry into items[i].seen while i is below both seen.Length and items.Count. The class description sits in a single // line above the usings. I am turning it into a summary block on the class, wrapped over a few lines, so it appears in tooltips.

For the loop, I am keeping only the seen.Length bound, because the saved string should hold one entry per item. That holds only if the counters that write the key never write more than items.Count entries. It also needs the lists not to shrink between saves. Otherwise items[i] runs past the end and throws. I still need to check where the counters save the string before relying on this. If a longer saved string is possible, the items.Count bound has to stay.

A test should load the default "1" and leave the items after the first unchanged. It should also load a string whose length matches the list and confirm each seen value is set.